The world chat scroller duplicates the bottom notice scroller almost line for line: the same queue, visibility handling and scrolling. Fixes to one drift from the other. The world chat should reuse the notice behaviour and still scroll at its own "speedChat" setting.

NoticeBottom keeps a queue of strings and shows one at a time. Next starts the text just outside the right edge. Update moves it left each frame, pauses while the loading UI is up, and reads the speed from Setting.Int("speedNotice") with a floor of 10. ChatWorldControllers copies all of this except the setting name, "speedChat". The only real difference is that one key, so I want the world chat class to inherit from NoticeBottom rather than keep a parallel copy.

I'll make text and rectTransform protected so the serialized references are reachable from the subclass. I'll also read the speed through a protected virtual SpeedSetting property that returns "speedNotice" by default, which the chat class overrides with "speedChat". A constructor parameter doesn't fit a MonoBehaviour, so the virtual property is the natural hook.

The chat class then calls the inherited Add to queue its coloured line. It keeps its own Instance through a new static field. I still need to check that NoticeBottom's Awake doesn't assign Instance in a way that lets the chat object overwrite the notice singleton.

The Unity serialized field names stay text and rectTransform, so existing prefab references should keep working. A test should confirm two things. Chat messages scroll at "speedChat" and notices at "speedNotice", with the minimum of 10 applied to both. Queuing a message still makes the hidden object visible.